Numbering for 3D house areas, store rooms and spare parts goes wrong after a row is deleted. The next number is currently taken from how many rows exist, so removing an earlier entry makes the generator hand out a number that is still in use. For example, with areas 001 and 002 and 001 deleted, it proposes 002 again. New numbers should always come after the highest existing one, so codes stay unique even when rows are deleted.

The test for IThreeDHouseAreaManager.GetNextNoAsync only checks the count-plus-one rule: insert two areas, expect "003". Because CreateLayout always builds an area with number "001", the test never checks whether the stored numbers match what the generator would return. Once the manager uses the highest existing number, the test has to use real, distinct numbers. So I give CreateLayout an optional number parameter that defaults to "001", so the other tests keep their current layout. Then I insert "001" and "002", delete the first, and still expect "003". Under the old counting rule this scenario gives "002", which collides with the remaining row, so it separates the two behaviours cleanly. I keep the first check, that an empty table yields "001", and rename the test to describe the highest-number rule.

The same problem probably exists in the store room and spare part code generators, so their test changes the same way: two rooms and two products, delete the first of each, expect S03 and P00003. One edge case is whether the delete is a soft delete the query still sees or a hard delete. Either way the expected value holds as long as the highest remaining number drives the result. Another is the parsing of zero-padded strings, which needs a look in the manager itself.